The confirm dialog code relies on bare magic numbers. The video-ad request casts an integer constant to the ad-type enum, and the coin rewards refer to item 2 by its raw ID. Public methods also misspell their title parameter as "tile", and the button-layout loops copy each element into an outer scratch variable for no reason. This makes the code hard to read and easy to break when IDs or ad types change. The dialog should read clearly, with named ad types and item IDs, while its behaviour stays exactly the same.

Today ConfirmUI keeps a private integer constant, c_videoAdPriority, set to -7. Its doc comment says it is cast to TypeVideoAD whenever a video is requested, and both PlayVideoAD calls pass it that way: one from the OK path for TypeVideo rewards and one from the cancel path when cancleType is non-zero. The coin reward in both paths passes the literal 2 to DataManager.getDataByID, and the OK path also passes 2 to RewardConfirmUI.Show. None of these numbers say what they mean. A reader has to know that -7 is a particular ad slot and that 2 is the coin item.

For the ad type, I want to replace the integer with a typed constant, c_videoAdType, set to the TypeVideoAD member that names this dialog, 计费不足提示框. The cast then disappears from both call sites. I could keep the int and add a comment, but the enum already carries the meaning, and the type system will catch a wrong kind of value. The one thing I have to confirm is that this member's underlying value is -7. If it is not, the ad slot being requested changes silently. For the item IDs I use ItemIDCustom.Coin cast to int. In the same sweep, the particle player's id checks (2 for coin, 1 for diamond), the role start of 1000 in GameModelHelper and the fitness offset of 201 move to the matching ItemIDCustom members. Each of those only works if the enum values match the old literals exactly, so I check every one.

The "tile" parameter in Show, ShowVideo and init becomes "title", and it is passed through to RefreshTitleInfoItem unchanged. Positional callers do not notice a renamed parameter. Any caller that uses named arguments such as tile: would stop compiling, so I still need to search the project for that before renaming. The calback misspelling in init is a separate matter, and I leave it for now.

In RefreshButton, a GameObject item is declared at method scope, and every foreach copies its temp variable into it before calling SetActive. The outer variable is never read after the loops, so each loop can declare item directly and the outer declaration goes away. Which list is shown or hidden stays the same. So does the midpoint placement, (m_vec3OK + m_vec3Cancel) / 2f, for an empty cancel label, and the m_vec3OK placement otherwise. The other touched files have the same kind of cleanup: clearer local names in ImageUtil and GameModelHelper, and in ParticlePlayer a needless float cast on a sum of two constantMax values is dropped.

Several behaviours stay exactly as they are and should not be disturbed. The comments note that init pins z to -5500 and overrides any depth, and that m_callback(false) and Close run without waiting for the asynchronous video callback. The coin amount stays 1000 and the tip strings stay the same. Show still resets m_type to None and toggles adsFreeIcon from isScoreCoin, while ShowVideo leaves the icon alone.

A test should pin down four things. First, both video paths request the same TypeVideoAD value as before. Second, a successful coin video adds 1000 to item 2 and shows RewardConfirmUI with 2 and 1000. Third, the cancel path with cancleType 2 also adds 1000 to item 2. Fourth, an empty cancel label activates m_listOne, hides m_listTwo and centres the OK button between the two captured positions.